The type names used across the converter logic are opaque placeholders rather than descriptive names. Examples include the scope tracker, the application-wide type registry, the per-type user-code record, the enum of type kinds, the conversion-comment helper with its issue enum, and the base-type record. Reading the line classifier means constantly looking up what each name refers to, which makes reviewing and fixing conversion rules slow and error-prone. These types should carry names that say what they are, consistently across every file that uses them. Conversion behaviour must stay exactly the same.

Right now the line classifier refers to its collaborators through names like _g2507, _g2538, _g2580, _g185, _g1257, Copyright_LorriVik_g346 and _g339. It is unclear from the names alone what any of them do. From how they are used, _g2507._g2508 holds the current scope and exposes a nesting depth, _g1464, that feeds the isNestedType check. _g2538._g2508._g1758 looks a name up in the known-type registry and gives back, through an out parameter, an _g2580 record whose _g1444 field is compared against _g185.EnumType or _g185.InterfaceType. _g1257._g1279 emits a conversion comment keyed by a Copyright_LorriVik_g346 value, for example TargetLanguageDoesNotAllowEmbeddedAssemblyInstructions. _g339 is the element type of the base-type list that _g572 filters.

I'm giving these types descriptive names: CustomScope, AppData, UserCode, TypeKind, ConversionComments, ConversionIssue and BaseTypeInfo. The same pass covers related types used elsewhere, such as TypeCategory, GenericTypeInfo, ValueQualifier, Keywords, Target and LineClassifier itself, where other files call into it. I'm renaming only the types and leaving member names like _g2508, _g1758, _g1444 and _g1279 alone for now. Renaming members at the same time would widen the change a lot and mix two concerns. Type names give most of the readability gain, because they appear at every call site and in signatures like _g572(List<BaseTypeInfo>, ...).

This has to be a pure rename. The enum members keep their names (EnumType, InterfaceType, FunctionPointerType and the issue values), so the comparisons and comment emission behave identically. One thing to watch is the new enum name TypeKind. MemberTypeObject already has a property called TypeKind, typed as TypeCategory, and inside that class the bare identifier TypeKind would resolve to the property rather than the enum. That file only uses TypeCategory, so it should be fine. Still, any other class with a member called TypeKind that needs the enum probably needs a look and may have to qualify it. I also need to keep _g185 (now TypeKind) and _g505 (now TypeCategory) distinct, since they are different enums despite overlapping member names like EnumType.

The rename must reach every file. That includes MethodHeaderDefinitionSupport, MemberTypeObject, the _g2347 class with its PreprocessorBlock stack, UsingNamespaceTracker and FunctionPointerSignature dictionary, and anywhere else these types appear. Otherwise the build breaks. Using the IDE's symbol rename rather than text replacement avoids accidentally touching strings or identically spelled identifiers.

For verification, the project must compile cleanly. The existing conversion tests should produce byte-identical output, especially cases covering nested types, enum-only type names, interface bases, template-parameter bases being dropped, and inline asm triggering its comment. No new behavioural test is needed beyond confirming that the output is unchanged.